When a player picks a recommended alliance from the alliance search results, the results list should already show its rows, the alliance's details should open, and applying from those details should send the application. Today this path does not reliably work, so players cannot join that way.

In OnDialogCreated the mediator calls UpdateData with the request's data first. Only afterwards does it hand the table view its CellOfList and GetTotalNum callbacks. UpdateData probably refreshes the table, so that first fill runs while the table view has no itemForRowAtIndexPath and no numOfRows. The rows may then be missing until something reloads the table, and asking for cell 0 has nothing to return. I'll assign both callbacks before UpdateData. The other option is to reload the table again after wiring them, but that does the work twice and leaves the ordering trap in place. Data that is null or not a dictionary still makes UpdateData do nothing, and the wiring works the same either way.

The details dialog also needs its own mediator registered. Otherwise its apply, message-leader and diplomacy actions lead nowhere. The test should request recommended alliances and wait for the results dialog. It should then click the first cell and check that the details dialog opens with its mediator registered. Finally it should apply and confirm the application reaches the server.